When a new bond command instruction arrives, the handler blocks the worker while the UI thread inserts the row. This holds orderLock and can stall or deadlock updates. New instructions should still appear at the top, without blocking and without duplicate rows per command id.

Today, when UpdateOldOrderInfo finds no existing entry for an incoming command, it builds a StockCommandInfo and calls Dispatcher.Invoke to insert it at index 0 of OrderInfos. The comment says Invoke waits for the insert while orderLock is still held. If the UI thread is itself waiting on orderLock, or is simply busy, the data-processing thread stalls, and a deadlock is possible. I want to queue the insert with BeginInvoke so the worker releases the lock promptly.

The catch is ordering. Once the insert is deferred, a second message for the same Command_id can arrive before the first queued insert runs. The lookup on the worker side, which happens before this branch, probably won't see the pending row yet, so a second insert would be queued and the grid would show duplicate rows. To cover this, the queued action checks OrderInfos for a row with a matching Command_id. If one exists it calls Update(obj) on it, and otherwise it inserts at the top. I still need to check that the earlier lookup and any other places that read or write OrderInfos behave correctly when inserts are no longer immediate. A test should send two messages with the same Command_id back to back and confirm that exactly one row ends up at the top, holding the later data.